On first boot the game should copy its bundled data (the phonetic dictionary, the similarity table and the app assets bundle) from streaming assets into persistent storage. The copy-if-missing helper only handles folders, so single files are silently skipped and the game lacks that data.

Today `CopyDirFromStreamingAssetsIfNotExist` builds the source path under `Application.streamingAssetsPath`. It then only acts when `Directory.Exists(sourcePath)` is true and the destination directory is absent, and it hands off to `CopyDirectory`. That is fine for a folder. But a plain file such as `CMU_phonetic_dictionary.txt` or `similarity.csv` fails the `Directory.Exists` test and is skipped without a word. The same goes for `appassets` whenever it ships as a single bundle file. `GameInitManager.Start` needs to loop over those names at boot, so the helper has to accept either kind of source.

I'll widen the guard so the copy runs when the source exists as a file or a directory and the destination exists as neither. An existing file or folder at the destination is then never overwritten, and a source that doesn't ship stays a no-op. I'm routing through `CopyFile` with overwrite false. That means I'm relying on it to handle a directory source too, which still needs a check. I'll keep the method name so current callers are unaffected and update the summary.

Tests should cover:
- a file source is copied;
- a folder source is copied;
- an existing destination of either kind is left untouched;
- a missing source does nothing.